Devices of the same model get a key made from their information hash plus a suffix derived from the display name. That suffix comes from string.GetHashCode, which is not guaranteed to be the same from one run to the next. Keys stored before a restart may therefore stop matching the same device afterwards. The suffix should come out the same on every run. Separately, the most-recent-measurement cache is read and written from different code paths with no coordination, and concurrent access should not corrupt it or return torn results.

Today the key property starts from Information.ValueHash. When Information.IsUniqueHash is false and DisplayName is not blank, it appends "-" plus DisplayName.GetHashCode() formatted as x8. The existing comment already admits the flaw: that hash can change across runs, so a persisted key may no longer identify the device after a restart. I want a deterministic hash that depends only on the characters of the name. A small FNV-1a over the chars inside unchecked arithmetic is enough. It uses the offset basis 2166136261 and prime 16777619, and formatting the uint as x8 keeps the same eight-hex-digit shape. Pulling in a cryptographic hash would add weight this doesn't need. Keys already stored with the old suffix will no longer match, though they were never reliable anyway. I also update the comment so it states the new guarantee.

_measurementCache is written in the single-measurement handler and in the batch handler, and read in GetMostRecentData, all without synchronization. Measurements probably arrive on I/O threads while consumers read from elsewhere, so I wrap every access in lock on the cache itself. The batch loop goes under one lock so readers don't see a half-applied batch. I keep the session handling and the LastMeasurmentTime update outside the lock so the critical section stays short. Any other access to the cache elsewhere in the class still needs checking.

A test should pin the suffix for a fixed display name to a known literal value, so it is seen to stay stable. It should also check that two different names still produce different keys. A concurrent read/write stress test on the cache would be a useful extra.